When a user double-clicks an X-Air Control item in the project tree of a project opened again, the second click can land while the first click is still opening the item. Opening the page processes pending messages, so the second open runs in the middle of the first. The item then ends up showing a page that is broken or already disposed, instead of its wizard tabs (boarding, zones, overview). The item should always show a live page with its normal visible tabs, however quickly it is clicked.

Today XAirControlWizard.GetWizardPage creates a new XAirControlWizardPanel and stores it in the shared field wizardPanel. It then sets BindingData on that field and returns the field. Setting BindingData processes pending messages. If a second selection of the same item is waiting in the queue, it re-enters GetWizardPage during that call. The nested call replaces the shared panel with a newer one. When control comes back to the outer call, it returns whatever the field holds at that point, which is the second panel and not the one it built and bound. The host probably shows that panel and tears the other one down, so the user sees a disposed or half-set-up page.

The fix is to keep the new panel in a local variable and use that local for both the binding and the return value, while still storing it in the shared field for anything else that reads wizardPanel. That way each call hands back exactly the page it built. Making the method non-reentrant or stopping the binding from pumping messages would be more invasive, and it is unclear what relies on that pumping. The shared field still ends up holding whichever panel was created last. Its other users probably still need a look to be sure that is acceptable.

The test needs to reproduce the re-entry for real. It builds a project with one wizard item, saves it, and reopens it through ShowProject. It focuses the root node, then queues a focus on the item's node with BeginInvoke and focuses the node directly, so the queued open runs during the first open's binding. It then checks that there is exactly one XAirControlWizardPanel among the form's descendants, that it is not disposed, and that its tab control shows only tbpBoarding, tbpZones and tbpOverview.